Item filtering in ItemManager sorts items into the wrong groups. Gem-priced items are dropped whenever premium items are excluded. In-app-purchase furniture is counted as "special" instead of "premium". Premium should mean furniture sold through in-app purchases, and special should mean only event and Kitty Adventures items. Separately, adding an item with notification should not force its "new" flag on.

Today IsIncluded treats any item whose ItemCost.CostType is Gem as premium. It folds IapItem furniture into the special bucket along with IsSpecialEventItem and IsKittyAdventuresItem. So a caller that passes includePremium false loses ordinary gem-priced furniture. A caller that passes includeSpecial false loses IAP furniture, which is really a premium case. I want the premium check to be furniture != null && furniture.IapItem, and the special check to be only the event and Kitty Adventures flags. The doc comment needs rewording to match. Non-furniture items can never count as premium under this rule. Gem cost stops mattering for either bucket. I still need to look at every caller of IsIncluded, because lists that relied on gems being excluded will now show those items.

In AddItem, notify currently sets item.IsNew = true before calling onItemOwned. I'll drop that, so notify only raises the event when a listener exists. That leaves deciding whether an item is new to other code, probably the level-unlock path, since the level-up test expects the unlocked armchair to be IsNew. I still need to check that code and anything else that relied on this side effect. Tests should pin three things. A gem-priced item stays listed with includePremium false. IAP furniture is excluded only by includePremium. Owning an item with notify leaves IsNew untouched.